The row-layout code for the challenge results panel places each row's Y position with an expression that has a redundant extra pair of parentheses around the cast operand. The expression appears four times, once each for the completion name, challenge score, bonus score and total score columns. The clutter makes these lines harder to read and to compare with each other. The goal is a tidier, consistent expression in all four places with exactly the same on-screen layout. Behaviour must not change.

Inside the loop over rows, each of the four HUDTitleText arrays (completionNames, challengeScores, bonusScores, totalScores) gets its area from a Rectangle. The Y value is background.Rect.Y plus 15 plus an int cast of (i + 1) times (textSize.Y - 10). Right now the cast is written as (int)(((i + 1) * (textSize.Y - 10))). That is one more set of parentheses than the cast needs. The extra pair has no effect on evaluation. It only makes the line noisy, and it is repeated in all four blocks.

The fix is to drop the outer redundant pair so each line reads (int)((i + 1) * (textSize.Y - 10)). I need to keep the grouping that matters. The cast must still apply to the whole product, not just to (i + 1). Otherwise the float from textSize.Y would be multiplied after the cast and the result would no longer be an int, so the Rectangle constructor would reject it. I also keep truncation happening once, after the multiplication, so each row's pixel position stays the same.

I am not pulling the value into a local variable or a helper, even though four copies invite it. The task is to tidy up without restructuring, and the four SetArea calls already sit side by side where they are easy to compare. No other code depends on the text of these expressions. Because the computed values are identical, there is nothing new for a test to pin down beyond the existing layout. A quick check that the rows still land at the same Y coordinates would be enough.